Navigation links in the app's own scheme only work when they are scanned as a QR code from inside the app. If the app is opened with the same link, for example from another app, a browser or a printed code read by the system camera, nothing happens. Opening the app that way should lead to the same place a scan does: the device itself, a data path, or a graph of monitored values. A link that names only a device should open that device's page.

Today the QR scan handler in this file reads the raw barcode value directly. It checks that the scheme before "://" is tciotcommunicator and that the text contains "/navigate". It then splits on "&" and picks out device=, data= and monitoring= into three strings, which default to "". It pops the scanner page and sends an AppOpenedByUrlMessage carrying those three values. The app-link path needs exactly this parsing. I don't want a second copy to drift from it, so I'm moving the parsing into a static ParseNavigationLink on AppOpenedByUrlMessage. That class is the natural owner, since the array it returns is precisely the message's value, and returning null means the text isn't a navigation link. I keep the logic as it is, including leaving values encoded. The scan handler then just calls it, tests for null and sends the result. The app gets an OnAppLinkRequestReceived override that does the same with uri.OriginalString.

With a device-only link, both the data path and the monitoring values are empty. The list view model currently has no branch for that case, so I'm adding one that jumps to the device view. Separately, the monitoring path builds its DataModel with a null value; string.Empty is probably safer there. Tests should open the app with a link and check the resulting back stack for a device-only link, a data-path link and a monitoring link.